When the patch source folder is given without a trailing backslash, the patcher fails to match patch files to their installed counterparts inside folders and subfolders, so installed files that are already newer are not recognised. Init should succeed either way.

Callers pass the patch directory to CMeldadorFile in whatever form they have it, here inst.Dir + @"\temp\patch" with no final separator. The code that walks the patch tree probably builds each file's relative path by cutting the source-directory prefix off by length, and assumes the prefix ends with a separator. Without one, the relative part probably keeps a leading backslash or is one character off, so the combined target path for bin\alt.txt or bin\unter\alt.txt is wrong. The newer installed file is then not found, and Init returns non-zero.

I would normalise the source directory once, on entry, so it always ends with exactly one separator, rather than adjusting each concatenation. That also covers paths that already end with a separator. Each per-file spot that cuts or joins paths still needs a look so none adds its own separator. The test should set up a newer target at the top of bin and one in the nested bin\unter folder, with older patch copies, and assert that Init(new CLog(), false) returns 0 for the separator-less path.